Several entity death and lifecycle behaviours are wrong. When something burns to death, the burned remains it leaves behind are not on fire, and carried or dropped items do not take on the dead entity's fire state. That state lands on the prefab templates instead, which can leak into later spawns. An entity whose death spawn does not actually take over its storage slot leaves that slot occupied forever. Entities already promoted to a final job get re-evaluated anyway. Ground lookup under an entity can fail when other Default-layer objects are in the way. All of these should behave correctly.

I start with the death path in the `Entity` coroutine that drops things. The burned spawn, the carried entity and each entry of `entitiesDroppedOnDeath` are passed to `DropObjectOnGround`, and then the caller sets `stat.onFire` on the argument it passed in. The method's own summary says an inactive template is replaced by a freshly spawned instance of its subtype. So for a template, the fire flag goes onto the template rather than onto the entity now lying on the ground. The spawned burned remains never burn, and the template keeps the flag for whoever spawns from it next. A non-template argument is presumably placed as-is, so for those nothing changes.

I considered two fixes. One is to pass the fire state into `DropObjectOnGround` as another parameter. The other is to have it return the entity it actually placed. I'm going with the return value. The method already has optional parameters, and the fire state is only one of many things a caller might want to set. The summary already warns callers off the argument reference, so I'll reword it to tell them to use the returned entity. The null guard returns what it was given, which is null. The branch that destroys the entity when `_dropApplyed` stays false returns that same reference. Setting a flag on an object that is pending destruction is harmless. The normal path returns `entityToDrop` after the lay effect, and by then it already points at the spawned instance. The three call sites then chain `.stat.onFire` directly onto the call.

Next is the stockage release in the death code. Today the slot is freed only when both `spawnedEntityOnDeath` and `spawnedEntityOnDeathBurned` are null. But `TransmissionDataToEntity` only hands the slot over when data is transmitted to the spawn that actually gets chosen, and `onFire` decides which spawn that is. Take an entity that dies unburned with only a burned spawn configured, or one with `transmissionDataToSpawnedEntityOnDeath` off. It keeps its slot marked busy with a dead `entityOnMe`. The condition should skip the release only when transmission is on and the spawn matching `onFire` is non-null. I'll restate the comment to match. The exact hand-off logic inside `TransmissionDataToEntity` still needs a look to confirm that these conditions line up.

The job promotion check is a plain logic slip. `job != superPredator || job != herbivore || job != omnivore` is always true, because a job cannot equal all three at once. The guard therefore never excludes the final jobs, and an entity that already reached one can be re-promoted on the next pass. It should be a conjunction. This goes together with the `EntityManager` changes that now let omnivores and super predators hunt and gather. Those only make sense if the jobs stay stable once they are reached.

The two ground fallbacks in `GetNearGroundTarget` and `GetNearGroundTargetFromPosition` raycast down with the mask `(1 << 8) | 1`. That includes the Default layer, so element 0 of `RaycastAll` can be some non-ground collider, and `GetComponent<Ground>()` then returns null. Restricting the mask to layer 8 alone keeps the fallback on ground colliders. I'm assuming layer 8 is the ground layer, since the mask already singles it out. Indexing `[0]` still assumes there is a hit. Both fallbacks also cast from `transform.position` rather than the passed position, which I'm leaving for now.

A test should check the following. A burned spawn created from a template arrives with `onFire` true while the template's flag stays unchanged. A carried entity dropped on death inherits the dying entity's fire state. The stockage slot is freed when an unburned entity has only a burned spawn, and when transmission is disabled. An entity with job `omnivore` keeps that job through further evaluations. The ground lookup returns a `Ground` even when a Default-layer collider sits above it.